This wizard form now has to build inside a library that the main program references. It fails to compile there for two reasons. It constructs the program's own UserRegistrationDialog, which the library cannot see without a circular reference. Some short names (AppUtils, StringUtils, File, MessageID) are also ambiguous or no longer resolve in the library's set of usings. The wizard must still open the terms dialog on the select page, return to that page when the terms are declined, and show the read-only view of the terms.

Today the form creates the dialog directly in two places. One is `new UserRegistrationDialog()`, where the wizard returns unless `ShowDialog` gives OK. The other is `new UserRegistrationDialog() { ReadTextOnly = true }`, which only displays the text. That type belongs to the program, and the program references this library, so the library cannot name it at compile time.

Moving the dialog into the library would probably drag its program-side dependencies along. Passing in a factory would mean new plumbing through whoever creates this wizard. I'd rather resolve the type at run time from `Assembly.GetEntryAssembly()` by its full name, "Midarel.DynaDoctor.UserRegistrationDialog", passing `throwOnError` true. The accept path needs only `Form` members, so I cast to `Form`. The read-only path also has to set `ReadTextOnly`, which `Form` lacks, so I use `dynamic` there. That probably needs a Microsoft.CSharp reference in the library, which I still need to check. Both calls already sit inside `try` blocks, so a missing type or a null entry assembly throws into the existing handlers rather than going unnoticed. That can happen under a test host or designer.

The name clashes get fixed separately. I add explicit aliases for `AppUtils` (VALRIVIA.Framework.Util) and `StringUtils` (Midarel.DynaDoctor.Common.Util). I fully qualify `System.IO.File.Exists` for the legacy user-info check, since `File` is probably ambiguous in this scope. I drop the `global::MessageID` alias, which probably no longer resolves here, though its uses still need a look. A test should pin that the entry program exposes that exact type name as a `Form` with a public settable `ReadTextOnly`. Otherwise a rename fails only at run time.